Each time a toolbar popup menu is opened and closed, a handler for the owner form's Disposed event is left attached. Opening a menu like "File" over and over makes that handler list on the main form keep growing. The popup host objects then stay reachable until the form itself is disposed. Closed menus should leave the owner form's Disposed handlers exactly as they were.

When the popup host is created, it probably subscribes OnOwnerFormDisposed to the owner form's Disposed event so it can clean up if the owner goes away first. That subscription still needs a look to confirm. Its Dispose gives the hosted control back, removes itself from its host form's Controls and disposes that form, but it never detaches from the owner. Every open and close therefore adds one more delegate to the owner's Disposed list, which keeps the closed host reachable. The fix is to unsubscribe in Dispose from form.Owner.Disposed, inside the existing check that the host form is non-null and not yet disposed. The unsubscribe also needs a null check on Owner, since a popup may have no owner. Detaching there, before the host form is disposed, is the simplest choice because Owner is still readable at that point. I will update the Dispose summary to match.

For the test, I show the example form and read Component's non-public Events list and its EventDisposed key through reflection. I count the Disposed handlers, open and close the File menu five times by clicking it twice each time, and then assert the count is unchanged. Counting the handlers is more exact than checking the host with a weak reference.